The Askard chapter 1 boss cannot be exercised end to end in the engine test harness. Other code expects network-style accessors for some of its synced fields, and they are missing. A test should be able to walk the whole fight: battle start, phase change on its lost life, death, barrier break and rewards.

Unit_Askard declares centerPoint, isBattlePhase and darknessTeleportPoint as plain [SyncVar] fields. Code elsewhere, probably the AI or the test build, refers to Network-prefixed property names for these, as a weaver-generated layer would provide, and those names do not exist here. I'll add thin properties, NetworkcenterPoint, NetworkisBattlePhase and NetworkdarknessTeleportPoint, that get and set the backing field directly. I am not renaming the fields. Existing code and the serialized values still use them. Plain pass-through accessors keep behaviour identical. One limit: these setters do no dirty-bit marking of their own, so whether values still replicate depends on the SyncVar handling, which I still need to check. currentPhase gets no accessor, so I should look at whether any caller needs one.

The new test is the real check. It should show that isBattlePhase turns true once the AI enables, and that the lost life holds hp at 1 and then moves currentPhase to 1 at full MaxHp. It should also show that the second death brings up the barrier and later clears it, sets BossCleared_Boss_Askard_Chapter1 and drops the reward beside the spawner.